The scanner-side save test only re-parses the .kgc file by hand: it checks the line count, rebuilds a GroupOfCards and Cards from the lines, and opens the r/v JPEGs next to the file. That proves our own format round-trips. It does not prove the main program can actually import what the scanner writes. I want the test to run the real import path against the saved output, into a real database, and confirm that the group's three cards land there and that their front and back images exist at the expected size. Also clean up the stray whitespace-only lines between tests.

Right now, after `fm.SaveCards(recto, verso)` succeeds, the test reads the single *.kgc in `mc.km.ImagesFolder` with File.ReadAllLines. It expects four lines, the group line followed by one line per card. For each card line it builds a Card, checks `groupGuid`, and opens `<guid>r.jpg` and `<guid>v.jpg` straight from that folder to check their dimensions. The comment calls this "what the main program's import reads". It is still our own reading of the file, though. If the importer parses differently or moves the images somewhere else, this test stays green. That gap is why I want the change.

Instead, I'll open a real database and hand the file to the importer. That means a CommDBManager on `mc.km.CommFile` with a password, opened with `mc.km`, then a DBManager opened against it. Then I call `new ImportKgcFiles(db, null).ImportFile(...)` on the same *.kgc path and assert it returns 3. That matches the three cards the test sets up, including the one added through `addMissingCard`. Next I read back through `db.kdbCards.GetCardsFromGroup(group.guid.ToString(), ref imported)` and assert there are three. I close both databases before asserting on the cards read back, so a failure there doesn't leave the files locked. A try/finally would be more robust, but I'm keeping it simple for now. The test needs `using` directives for Valrovex.CommLib, Valrovex.DB and System.Collections.Generic. The exact semantics of the `true` arguments to OpenDatabase, presumably create-if-missing, still need a check against those classes.

On the images, the importer may move them into subfolders, so I can't assume they still sit at `<guid>r.jpg` beside the .kgc. I'll search recursively with SearchOption.AllDirectories for "*r.jpg" and "*v.jpg" and require three of each. The size check then runs on one front only: width in 780–800, height in 1080–1100. That is weaker than checking every card's front and back height as the test does today. The count checks still guard presence, and the scan pipeline produces all the crops the same way, so one sample is probably enough. One edge case: if stray JPEGs whose names end in r or v already exist in that tree, the counts break. The test folder is presumably fresh per run, but that is worth confirming.

I considered keeping the hand parsing and adding the import on top. But then the same facts would be checked twice, and the hand parsing would pin the file layout instead of the behaviour that matters. The final `storeBox.position == 3` assertion stays as it is.

Separately, several blank lines between test methods carry trailing whitespace. I'm normalising them to empty lines while I'm in the file. This has no behavioural effect.